The switch in ShopManager that marks which player sphere is equipped wraps each case label in a pair of parentheses that do nothing, as in ((int)Player.STAR). This adds noise, and code analysis tools flag it. I want those labels written as plain casts, the same way the code style is kept tidy elsewhere. Behaviour must stay exactly as it is.

The switch reads PlayerPrefs.GetInt("PlayerSphere"). Its case labels wrap each enum cast in an extra pair of parentheses, for example ((int)Player.GSKULL). In C# the cast (int)Player.X is already a constant expression and can be a case label on its own. The outer parentheses change nothing, whether in evaluation, precedence or the constant the label compiles to. Removing them from all six labels (STANDARD, STAR, GSKULL, EYE, VSKULL, YSKULL) only trims noise. Each branch body stays the same: it hides the object found by GameObject.Find("Equipped") and turns on the matching button's Equipped child. A value that matches no case still changes no label.

I thought about replacing the cast with a switch on (Player) of the saved int. That changes the structure rather than just tidying it, so I keep the int cast. The same kind of redundant parentheses sits around lightSphere.transform.position in SimpleEnemy's Vector2.Distance call, so I remove those in the same pass. No behavioural test is needed. A compile check can confirm that the case constants are unchanged.